The code that looks up the NEO system controllers uses many names for the same selection. Across modules you find CURRENT, STATE, Seleccionado, CONTROLLER_ACTIVE, MASTER, MAIN, Main, CONTROLLER, SLAVE, BACKUP, Backup and CONTROLLER_BACKUP. This makes it hard to tell which controller a call means: the active one, the main one or the backup. In the device-removal code here it is also unclear which controller is the one being worked on and which is its partner. All lookups should use one consistent naming for the active, main and backup controllers, so the intent is clear and stays consistent across the GUI.

Right now the device-removal routines in mdlMain choose the controller to edit with getEquipmentNEO(SYSCTRL_SELECTION.CURRENT). After removing an ACSI or PAZC device from it, they pick the partner controller. If neoEQ_toWork.IsBackup is true they ask for MASTER, otherwise SLAVE, and then they remove the device from that partner as well. The availability check near the end also calls CURRENT. Other modules do the same lookups under different names. The status code uses STATE, MAIN and BACKUP. The info module uses CONTROLLER_ACTIVE, CONTROLLER and CONTROLLER_BACKUP. The offline module uses Main and Backup. The property view uses Seleccionado. The selection enum is moving to three explicit members: ACTIVE_CONTROLLER, MAIN_CONTROLLER and BACKUP_CONTROLLER. The old spellings need to be replaced everywhere they appear.

In this file the mapping is direct. CURRENT becomes ACTIVE_CONTROLLER because the code means the controller currently in use. MASTER becomes MAIN_CONTROLLER and SLAVE becomes BACKUP_CONTROLLER. I could add the new names as aliases and leave the old ones in place, but that keeps the ambiguity the rename is meant to remove. Replacing them outright means the compiler will flag any call site I miss. The IsBackup branch keeps its logic: a backup that is working points at the main, and otherwise at the backup. The null checks on neoEQ_NoWork also stay, so a missing partner is still skipped. In the PAZC path, the DLLaddr >= 0 guard stays as it is.

Other call sites have to move too: the status lookups, the mdlNEOinfo helpers and the offline export and connect routines. The property view needs its own target rename, where Preset and TargetBackup become MAIN_CONTROLLER and BACKUP_CONTROLLER on SYSCTRL_TARGET. Its file-level import of Sys is being dropped, so I should check that Sys still resolves there, probably through a project-level import. The edit-mode exit calls in mdlOffline now pass True explicitly.

For testing, removing an ACSI or PAZC device should still remove it from both the active controller and its partner. That needs checking in both directions: once with the backup active and once with the main active. It also needs a run with no backup configured. The availability check should still report against the active controller.